Lookups of system-wide settings across the business services pass a bare literal 1 as the workgroup id. Examples are EditAllUsers, the accepted upload file formats, recycle purge days and the mail settings. A reader cannot tell that 1 means "the root workgroup", and nothing ties these calls together. The goal is for every such lookup to say plainly that it targets the root workgroup, with no change in behaviour.

In this file, two calls read root-level configuration with a hard-coded 1 as the object id. The first is the EditAllUsers check inside the authorization guard that decides whether a caller may act on another subject. The second is the EnableFileFormatsForUpload read that builds the upload format list. The comment above that second call even speaks of "the License configuration with id 1", which shows the number carries meaning it never states. The same pattern repeats in the user-management, review, participant and config-manager code, so I want one named value for the root workgroup id. I'll use BSI.Workgroups.ROOT_WORKGROUP_ID here, and Workgroups.ROOT_WORKGROUP_ID where the namespace is already imported, rather than a private constant in each class. A shared constant means the meaning is defined in one place, and grepping for it finds every root-level lookup.

Behaviour must not change, so the constant has to equal 1. I still need to confirm that before relying on it. The null-conditional on cfg and the empty-array fallback stay as they are. I'm deliberately not making these lookups follow the caller's own workgroup, because the comment says every caller must see the same list. A test should pin that EditAllUsers and the upload formats still resolve against workgroup 1 for a workgroup admin whose home workgroup is a different one. I also need to search the remaining files for other literal-1 workgroup lookups.